The certificate verifier has fallen out of step with the licence details it builds. The details type's constructor now takes camel-case parameter names, and two of them are renamed: the owner is now the holder, and the beta flag is now a beta-channel flag. The verifier still passes the old names, so it no longer builds. Its summary also says the fingerprint is read by the machine-file code, which no longer reads it. Both need fixing.

In `VerifyMachineFile`'s path, the verifier builds `LicenceDetails` with named arguments: `LicenceId`, `Key`, `Owner`, `Kind`, `Beta`, `Expiry`, `Suspended`, `Status`, `MachineId`, a positional `machineName`, then `Issued`, `ValidUntil` and `Contact`. Those were the positional-record parameter names. The constructor now takes `licenceId`, `key`, `holder`, `kind`, `betaChannel`, `expiry`, `suspended`, `status`, `machineId`, `issued`, `validUntil` and `contact`. I rename each argument to match. I keep the named form and don't switch to positional arguments, because the names guard the several string and nullable-time slots against being swapped silently. `machineName` stays positional. That is legal only while every named argument before it sits in its own position, so the arguments before it must match the new constructor's order exactly. The values do not change: `name` still feeds the holder, and the `BETA` entitlement still feeds the beta-channel flag.

The summary on `VerifyMachineFile` names `MachineFile` as the source of the fingerprint. The fingerprint now comes from `MachineFingerprint.ForCurrentMachine`, so the cref should point there. Code elsewhere that reads `details.MachineId` and `details.Issued` suggests the property names stay Pascal-case. The owner and beta properties were probably renamed as well, though, so their other readers need a look. The existing verifier tests should still pass. It is also worth a test that a `BETA` entitlement sets the beta-channel flag and that the `name` attribute reaches the holder.